Two parts of the sniffer setup are unfinished. Nothing closes the HSADC CC-line capture file when a save is requested, so the signal data is never finalized on disk. The calibration loader also leaves every LSADC channel without calibration values. Captures should be saved properly, and ADC readings should convert to volts even before any real calibration is loaded.

Right now the reset path sets up the signal plot folder but never assigns the SaveHSADCInFile delegate. A save request on the high-speed ADC then either does nothing or hits a null delegate, and the CC-line write file in m_DictBrivatraWmfSignalData stays open. I'll assign a lambda that calls CloseWriteFile on the HSADC_CCLine entry. The file name argument isn't needed because the writer already owns its path. I still need to check that this entry always exists by the time the delegate can fire.

The calibration method has an empty try block, so m_CalibrationData is never filled. I'll rebuild it with one CalibrationData per LSADCChannel value: offset 0 and 4096/2.5, a 12-bit code over the 2.5 V reference. The argument order is probably offset first, then gain; I'll confirm that against the constructor. I'll assign through the indexer rather than Add, because Enum.GetValues repeats aliased values. A test should confirm every channel gets an entry with these defaults, and that invoking the delegate closes the CC-line file.